When appSettings in the .config contains a comment, reading settings fails because every child node is treated as an add entry. Saving a setting also breaks if the file has no appSettings section at all. Comments and missing sections should be tolerated.

The loader walks every child of the appSettings node and reads the key and value attributes. A comment node has no Attributes collection, so indexing it throws, and one comment anywhere inside appSettings breaks the whole load. I'll skip any child whose Name isn't "add". That is simpler than checking NodeType, and it also ignores other stray elements. The updated settings test in another file puts a comment before the entries and still expects the 2-minute interval to be read back.

In the save path, settingNode comes from "//appSettings" and is used without a null check. If the section is missing, I'll create it under the document element. The lookup "//add[@key=...]" searches the whole document, not just appSettings. I'll make it relative, "add[...]", so it only matches entries inside this section. I also need to check that the rest of the save code appends new add elements to settingNode.